Enumerating a sequence of presentations gives wrong items. Each `Current` wraps the address of the storage slot instead of the presentation stored in it. Enumeration should yield the actual presentation objects, so callers can rely on `foreach` over these native sequences.

Today both `Current` getters read the node address from `_iterator` and add 8 to reach the item slot. They then hand that plain int straight to `Module1._ToNET`. Which `_ToNET` overload an untyped int binds to is unclear. Either way it wraps the slot's address, not the pointer held in the slot. The slot probably holds a handle whose first word is the presentation pointer.

I'll read the int at that slot and cast it to `global::PrsMgr_Presentation*`. The typed pointer picks the presentation overload explicitly and wraps the real object. I won't just cast the slot address without dereferencing it, because that would still wrap the wrong memory.

The generic and non-generic `Current` must stay identical. The list enumerators use the same pattern at offset 4, and the `AIS_InteractiveObject` and `V3d_View` enumerators use it too. They need the matching dereference-and-cast so every wrapper resolves the same way. Enumerator constructors taking `NativeInstance` also need typed casts.

The code still assumes 4-byte pointers. How `_ToNET` treats a null handle in a slot still needs a look.

A test should fill a sequence with known presentations and enumerate it. It should check that each `Current` maps to the expected native object, and that both `Current` properties agree.